On Android, if the device language is one the app doesn't support, every resume from pause counts as a language change and reloads the first scene. The user loses the open page. A resume where the effective language hasn't actually changed should leave the current page open.

In the pause handler, I read the device language through java.util.Locale.getDefault().getLanguage(). I compare it with `_languageKeyBySystemLanguage[_useLanguage]`, and on resume (`!pauseStatus`) a mismatch reloads the first scene. When the device language has no entry in `_languageKeyBySystemLanguage`, the app is probably already running in English as a fallback, so the two keys never match and every resume reloads. The fix is to map an unknown device key to the English key before comparing. Then an unsupported language compares equal to the English fallback already in use. I check with `ContainsValue` because the map goes from SystemLanguage to key and I only have the raw key string. Inverting the whole map isn't worth it for one check on resume.

I should still check that the startup language selection really falls back to English in the same way. If it doesn't, this comparison would disagree with it. A test should tap home, then pause and resume without changing the language, run a frame, and assert that page_Home is still the open page rather than the reloaded first scene.